The shared library no longer builds against the updated dependencies. The get-document-log-by-id handler assigns the JSON details to a property name that the result type no longer has. It also carries stale imports. The handler should compile again and still return the JSON detail lines with each log.

The handler loads the tracing log and maps it to DocumentLogResult through _mapper. It then overwrites the child lists with the ones it loaded separately: details, JSON details and lines. The assignment still targets DocumentLogDetailsJsons. The result type now exposes that list as DocumentLogDetailsJson, so the build fails here. I'm renaming only the target of that assignment. GetTracingLogDetailsJsons is a local and can keep its name. The same sweep is going through other files, where the changes are unused usings, a string.IsNullOrEmpty call, named arguments for the changed approval helper signature, an added r.text argument to ChangeOrderState, a read of saveChanges instead of result, and a double cast on the amount.

I'm also dropping the usings for BuildingBlocks.Core.Exception.Types and the DocumentLogInfo Data and Mappers namespaces. They are probably unused here, and the build will confirm that. A test should pin down that a fetched log returns its JSON details under the new property name, alongside the details and lines.